The Silverlight FlyComet client misbehaves at the edges of a session. DisConnect does not stop polling: a reply or the ping timer keeps starting new polls against the server. The ping can also start a second poll while one is still held open. A connect that fails, or that the server answers with an error status, still reports success or reports nothing at all, so callers wait forever or subscribe on a dead session. Channel names with characters such as & or spaces break subscribe and unsubscribe. Disconnect should stop all traffic, connect should report its real result, and any channel name should work.

The client keeps its poll chain alive in two places. After every reply, and after every swallowed failure, it calls RequestUpdates if isConnected is set and the last poll started more than 2 seconds ago. The ping timer also starts a poll when none has started in the last 15 seconds. The server holds a poll for about 18 seconds, so a healthy poll that is still pending is already past the 15-second mark, and the ping starts a twin beside it. I still want the ping, because it is the only thing that restarts a broken chain. So I am raising its window to 30 seconds, which is longer than any held poll, instead of dropping it.

DisConnect never clears isConnected, so both paths keep polling after it. I will clear the flag first, synchronously, before the dispatched disconnect work runs, so that nothing can start a poll in between. On connect, the reply sets isConnected to true and raises Connected(true) whatever the StatusCode. I will accept only StatusCode 0 and pass the real result to Connected. The catch block swallows everything, including a connect whose request fails or whose reply does not parse as a LiveMessage. Connected therefore never fires for a failed connect. In the catch I will check whether the request URI contains command=connect and raise Connected(false). Other failures stay silent, and the chain recovers through the existing tail call and the ping.

The subscribe and unsubscribe URLs put topic straight into the query string. I will pass it through Uri.EscapeDataString so that & = # and spaces in a channel name do not cut it off or add parameters. The receive URL has no topic, so it needs no change.

Callers now receive Connected(false). The example should only subscribe when connected is true and otherwise print that it could not connect. The tests should cover both paths. One test receives a message, waits until the last poll is more than 2 seconds old, disconnects, and points the host at a fresh loopback listener, which must see no connection attempt. Another connects to a port with nothing listening and must get Connected(false) within a timeout. Because the tests hold long polls side by side, the shared test server setup probably needs a higher connection limit so that requests are not queued.